The trigger and action classes in the Scheduler namespace need to validate regex patterns and show an event's display name ("group name, a space, event name"). Today those helpers live only in the SyvoNia Global_Utils module, which those classes should not depend on. Make regex pattern validation and both event-name lookups (by event object and by event reference) available from the Scheduler side. Their behaviour must stay exactly as it is, including the placeholder texts, and existing SyvoNia callers must keep working with a single definition of each helper, not a copy.

In this SyvoNia partial of Global_Utils, RegExPatternValid rejects Nothing, empty or whitespace-only patterns. It then builds a RegexCompilationInfo and calls Regex.CompileToAssembly, reusing an AssemblyName held in the module field assemName, and treats any exception as invalid. The two EventName overloads return "(Event Not Found)" for a missing event, "(Could not determine name)" when EventManager is unset, and otherwise the group name, a space and the event name. All of them are needed by the trigger and action classes, which sit in the Scheduler namespace and cannot reach into SyvoNia.

My plan is to lift these members unchanged into a Scheduler-side Global_Utils partial. FormatTimeSpan and the control-id decoding from eventsPageBuilder move the same way. The alternative, keeping them here and having the Scheduler classes call back through the SyvoNiaEvents seam, adds indirection for code that has no SyvoNia-specific work in it. A second copy is ruled out: two modules each defining EventName would make unqualified calls ambiguous, so the SyvoNia versions must be deleted rather than kept.

The moved function reads assemName, so that Private field has to go with it and leave SyvoNia's other partial. Otherwise the new module cannot see it, and the old field would be dead. RegExPatternValid goes from Friend to Public so classes in the other namespace can call it. EventName(Integer) still depends on EventManager and EventClass, so the new module must reach those. Probably that works through Imports Scheduler.Classes and whatever exposes EventManager, but it still needs a look. Every SyvoNia caller of these helpers also needs checking to confirm it resolves to the Scheduler module, either through an import or a qualified name.

Tests should pin down that behaviour is unchanged. RegExPatternValid should return False for Nothing, "", and "   ", False for a malformed pattern such as an unclosed bracket, and True for a simple valid pattern. Two valid calls in a row should both succeed, since the assembly name is reused. EventName should return "(Event Not Found)" for Nothing or an unknown reference and "(Could not determine name)" with no EventManager. For group "Lights" and event "Night" it should return "Lights Night".